The property list for this screen flow kind builds each descriptor/metadata pair by leaving the pair's generic types to be inferred from the arguments. The pair type then depends on whatever static types the individual descriptor and metadata members happen to have, not on the element type the property list promises. Other flow kinds already state the pair type explicitly. This one should do the same, so that it builds and behaves consistently when those member types are more specific. The ten properties must keep their current order and their current pairings, including Theme.

The getter yields ten pairs. The first is the read-only-sessions setting. Next come Name, Description, CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy, LastMergedDate and Folder, all taken from Flows.AbstractScreenFlow. The last is Theme, which pairs this type's own ThemePropertyDescriptor with NRFlows.WebFlow.ThemePropertyMetadata. Every pair is built with Pair.Create and no type arguments. The compiler therefore picks the generic arguments from the static types of the two values passed in each call.

That inference is the weak point. The getter probably returns IEnumerable<Pair<PropertyDescriptor, PropertyMetadata>>, like the neighbouring kinds. If any descriptor or metadata field is declared with a narrower type than PropertyDescriptor or PropertyMetadata, the inferred result becomes some other Pair instantiation. A generic class pair is probably not variant, so that value does not convert to the declared element type. The build then fails, or at best compiles only by accident of how each field is currently typed. The Theme entry is a likely candidate because its two halves come from different types. Any of the Flows.AbstractScreenFlow members could tighten its type too.

I want to pass the type arguments explicitly, as PropertyDescriptor and PropertyMetadata, on every one of the ten calls. This pins each pair to the element type the list advertises, whatever the fields' own static types are. The other kinds already state the type arguments: the process kind and the service API method kinds write their pairs with Pair.Create and explicit arguments, while the test flow kind uses new Pair<PropertyDescriptor, PropertyMetadata>. Casting each argument to the base type would also work, but it is noisier and easy to forget on one line. Changing the declared field types would reach far beyond this list. Switching to the constructor form, with new Pair<…>, would work as well, but keeping the Pair.Create factory changes the least here.

Nothing else about the entries should move. The order stays exactly as it is, because property panes probably present entries in yield order. The session setting stays ahead of Name, and Folder and Theme stay at the end. Each descriptor keeps its own metadata. The comment above the Theme entry says only that Theme is taken from this flow type rather than from the abstract screen flow, and I keep that pairing of this type's descriptor with NRFlows.WebFlow metadata as it is. A mismatched pair would show one property's editor with another's rules.

Around this, the other kinds are losing their own property-list overrides: PropertiesDescriptors for processes, AllProperties for the service API method kinds and GetProperties for test flows. I still need to check where those lists are now supplied from, and whether the base member this getter overrides has changed its signature. If it has, this override must still match it exactly. I also need to look for any other kind that still relies on inferred Pair.Create arguments.

A test should enumerate this kind's property list and confirm four things. It should yield exactly ten pairs. Each pair's runtime type should be Pair<PropertyDescriptor, PropertyMetadata>. The descriptors should appear in the current order, from the read-only-sessions setting through Theme. Each metadata should belong to its descriptor, with Theme's metadata being NRFlows.WebFlow.ThemePropertyMetadata. The fact that the project compiles is itself the main check on the typing.